The synchronous RPC wrappers in the ShelfPowerSupply proxy, along with the other generated-style C# proxies in the client library, each build a result object, store it in a throwaway local, and only then return it. This is noise repeated in every method. It makes the proxies longer and harder to scan, and it is inconsistent with how we want these wrappers to read. Please tidy the synchronous call methods so each one returns its result object directly. The public API, the RPC method names, the parameters sent and the decoded values must all stay exactly the same.

Today every synchronous wrapper in ShelfPowerSupply follows one pattern. It prepares `_params`, either null or a JsonObject holding the arguments as in setPowerState or setFanSpeedOverride. It calls `RpcCall` with the method name, then builds a `...Result` instance with an object initializer that decodes `_ret_["_ret_"]` where the method has a return value. That instance goes into a local named `_result` and is returned on the next line. The local is never read or changed in between, so it adds nothing.

The need is purely about readability and consistency. Other proxy files in the library have the same habit under different local names, such as `_output`, `var _ret_`, `_ret` and `_result_`. Those get the same treatment, so the whole client reads uniformly. In this file the fix is to return the `new ShelfPowerSupply.XxxResult { ... }` expression directly in getMetaData, getState, getInputSensors, getOutputSensors, getPowerSupplySensors, setPowerState, setFanSpeedOverride, clearFaults, getInputPoles, getOutputPoles and getController.

I could instead introduce a shared helper that takes a method name and a decode delegate and hides the RpcCall-plus-initializer pattern. That would change the structure of every method and make the decode logic harder to follow. Each result type carries differently typed fields, such as decoded structs, casts to int, lists built from `AsJsonArray` with `Enumerable.Select`, and `Controller_5_0_1.StaticCast` on an `ObjectProxy.Decode`. A helper would need generics and lambdas everywhere. Returning the expression directly is the smallest change that removes the noise and keeps each method self-contained.

The edge cases are mostly about making sure nothing semantic moves. The order of evaluation is unchanged: `RpcCall` still runs first and its response is still held in the local `_ret_`. The initializer still decodes from it, so exceptions from a missing key or a bad cast surface exactly as before. clearFaults has an empty initializer and still returns a fresh empty `ClearFaultsResult`, not null. The list-valued results still eagerly materialize into a `List<Pole_2_0_0>` before returning, because the `new List<...>(...)` wrapper stays. I also keep the `ShelfPowerSupply.` prefix on the result types in this file rather than shortening it, so only the return shape changes.

Beyond this file, the same mechanical edit applies to the other proxies. These include the InternalBeeper wrapper, Device, the radm classes and the lhxmodel sensor proxy, plus probably more that follow the same template. The async overloads that take success and failure handlers need a look. Their shape is different, so I leave them alone unless they carry the same redundant local. If these proxies come from a code generator in the repo, its template probably needs the same adjustment, or regeneration will bring the pattern back. That is worth checking.

For tests, nothing behavioral should change, so the goal is to pin down that equivalence. A test can stub `RpcCall` responses and check a few things. getState and getMetaData should return objects whose `_ret_` is decoded from the response's `_ret_` field. setPowerState should send `pstate` as an int and return the int result. getInputPoles should yield the decoded poles in order. clearFaults should return a non-null result. Running the existing suite and confirming the project still compiles cleanly covers the rest.